The student-consultation reports and controllers read each class's configuration (semesters, periods, whether syntheses may be shown) through a type from the shared InovarServices library. This app should rely on its own class-configuration model instead, so it can evolve without depending on that library.

Right now every report and controller builds its class configuration with `new InovarServices.Consulta.Conf.Turma(turmaId)` or the overload that also takes a `TiposEnsino`. The code then reads `Conf.UsaSemestres` and `Conf.ConfigSemestres`, and in one place `CanShowSinteses`. In this file that means looking up the semester whose `Key.Id` equals `periodo`. I want all of these to use `ConsultaAlunos.Models.Conf.Turma`, which keeps the same constructors and members. That lets each call site change only its fully qualified name and leaves the surrounding logic alone.

I'm switching every call site rather than adding an alias or adapter, because the goal is to drop the dependency completely. A partial switch would leave two configuration types mixed across reports. Files that import the namespace with `using InovarServices.Consulta.Conf` need that import swapped too. One of them also has an unqualified `new Turma(turmaId)`, so I still need to check which `Turma` it resolves to after the swap. The `FirstOrDefault` behaviour is unchanged: with no matching semester it returns a default pair whose `Key` is null. A test should check that the local type returns the same `UsaSemestres`, `ConfigSemestres` entries and `CanShowSinteses` results as before for a semester class and for a term-based class.